The menu tests keep their own helpers for starting a new game and reading a widget's position, and they check button interactability by hand. The upcoming scene tests (Flappy Cube, Speed Cubes) need the same steps. Shared test steps should live in one place so every scene's tests use them.

Right now `MenuTests` has a private `NewGame()` that boots the program and runs "type NewGame Канал" and "press NewGameButton". It also has a static `At(name)` that reads a `RectTransform`'s `anchoredPosition`. One assertion reaches through `Commands.Find(...).GetComponent<Button>().interactable` inline. The new Flappy tests need to start a new game before pressing "PlayGame 0", and copying `NewGame` into every test class would let the copies drift apart.

I'll move `NewGame` and `At` into the `GameTest` base as protected statics. I'll add an `Interactable(name)` helper beside `Text` and `Active` there too, and the menu tests will call the base versions. That is better than keeping a menu-only helper class, because every scene test already inherits `GameTest`. The behaviour stays identical, so the existing J-tests should pass unchanged. The "PodklPartner 0" check should read the same through the new helper.